The triage survey page builds its answer controls as radio buttons, but the local variables that hold them are still named as if they were checkboxes (yesCheckBox, noCheckBox, checkBox, yesCheckbox, noCheckbox). Alongside them sit a flag whose name, isDisplayingOptionChangeHandled, says nothing about what it tests, and a stack called yooptionsStack. Anyone reading or changing the survey code is misled about which controls they are dealing with. The names should say what the things actually are. Behaviour, layout and answer handling must stay exactly as they are.

Every answer control on this page is a CustomRadioButton, and the change handler casts its sender to RadioButton. Yet the locals holding these controls are called checkboxes. The Yes/No builder creates yesCheckBox and noCheckBox. The chest pain option list creates checkBox. OnRadioButtonCheckedChanged casts sender into a local also named checkBox. The code near line 768 that re-fires handlers for Bit questions uses yesCheckbox and noCheckbox. A reader has to keep reminding themselves that these are radio buttons sharing a GroupName, which is exactly the property the handler relies on when it parses the question id back out with Convert.ToInt32.

There are two other misleading names. In the options builder, isDisplayingOptionChangeHandled is just the result of a case-insensitive comparison of value against "Other". Its name suggests some event-handling state. The accompanying comment already says the test is about an option named "Other", so I'll call it isOtherOption. Both places that read it, the branch that builds a separate stack and the check that sets the StyleId to "{question.Id}_Other", keep the same logic. In the re-fire code, yooptionsStack is the container whose first child holds the Yes button and whose second child is the No button. The name is unclear, so yesNoStack describes it better.

I'm keeping this a pure rename rather than going further, for example by introducing a typed wrapper for the Yes/No pair or replacing the positional Children[1] and Children[0] lookups with named references. Those lookups are fragile. But changing them would alter how the view tree is walked, and it would need a look at how the stacks are built elsewhere. Mixing that into a naming cleanup would make any regression harder to spot. For the same reason, the CustomRadioButton type, the GroupName convention and the handler name OnRadioButtonCheckedChanged all stay as they are.

All of these variables are method locals, so nothing outside their own method can reference them. No other file needs to change. I do have to rename every use consistently within each method. In the handler, that covers the GroupName parse, the `Value is Boolean` pattern match, and the `Value as string` fallback. In the re-fire block, it covers both the IsChecked tests and the arguments passed to the synthesized CheckedChangedEventArgs. Missing one would simply fail to compile, which is a useful safety net here.

There is one scoping point to check. In the Yes/No builder, yesRadioButton and noRadioButton are declared in the same method body. In the options loop, radioButton lives inside the loop body. In the handler, radioButton is the only such local. None of the new names collide with an existing local or field in the same scope. The pattern variable radioButtonValue and the local radioButtonStringValue already use the radio-button wording, so the handler now reads consistently.

Because behaviour is unchanged, the tests I'd want are the existing behavioural ones, not new rename-specific checks. Selecting Yes or No on a Bit question should still record a boolean answer for the right question id. Selecting a chest pain option should record its string value. An option named "Other", in any case, should still get its own stack with the "_Other" StyleId on its follow-ups. Re-running the restore path should still re-fire the handler for whichever of Yes or No is checked.